Several numeric literals in this enemy setup code are wrapped in redundant (int) casts, for example in the initial targetY value and in the SHOT_VARIANCE value set for each difficulty level. The casts change nothing, clutter the code and make readers wonder whether a conversion is intended. I want them cleaned up so the values read plainly, with exactly the same behaviour at every difficulty.

At present the initialiser sets targetY to (int)200, and each branch of the difficulty switch, from Easy through VeryHard, sets SHOT_VARIANCE to (int)400. Both 200 and 400 are already int literals, so the cast is a no-op. The value assigned is identical with or without it. The neighbouring assignments, such as MIN_SHOT_TIME and MIN_CANNON_TIME, already use bare literals, so the casts are also inconsistent. They suggest a float or double once stood there, which is confusing. The fix is simply to drop the casts. I am not introducing a shared constant for the repeated 400. Each difficulty case deliberately sets its own value so it can be tuned on its own, and merging them would change that shape beyond a cleanup.

The edge case to check is whether any of these fields is declared as a non-int type, where the cast might matter. Assigning an int literal to a float or wider numeric field still converts implicitly, so removing a cast on an int literal cannot change the result anyway. The similar cleanup elsewhere in the project should get the same quick look. A test only needs to confirm that targetY starts at 200 and that SHOT_VARIANCE is 400 at every difficulty.